When PLU data is split into one file per supplier, the file names come out with the last letter of the base name missing. For example, "plu.dat" produces "pl<sup_no>.dat". Each supplier file should keep the full configured base name, "plu<sup_no>.dat", so the files match the configured PLU file name and are easy to find.

Right now filename1 is built by taking a substring of Km_BalanceParm.PLUFileName from 0 up to LastIndexOf(".") - 1. The second argument to Substring is a length, and the dot's index already equals the number of characters before it. Subtracting one more drops the final character of the base name. The existing comment even describes this as though it were intended. filename2, the extension taken from the dot onward, is correct. I'll drop the "- 1" so the length is exactly the dot's index, and rewrite the comment to match.

An edge case: if the configured name has no dot, LastIndexOf returns -1. Substring then throws with a negative length, and it throws both before and after this fix, so that behaviour doesn't change here. Anything downstream that looks for the "pl…" names probably needs checking. A test should confirm that "plu.dat" with supplier 12 produces "plu12.dat", and that a name with several dots keeps everything before the last dot.